The category (column) management form in this file still calls the site-option check and the yes/no enum under their old class names. The rest of the code base has moved these helpers and enums to a shared set of names, so this file no longer lines up with its neighbours. It should use the same names as the other admin pages. The page must look and behave exactly as before: the same optional folder, PC template and mobile template columns, and the same yes/no dropdown with the same stored values and labels.

This part of the class builds the HTML for the category list form. It writes a header row, then an add row, then one editable row per existing category. Some columns depend on switches. The folder column appears only when GetCsYn("donforsitehtml") is true. The PC template column needs a nonzero SysPcmbId in the session, plus either GetCsYn("donforpagetemp") or BeltedorGetFun.FunTopQxOk(). The mobile template column has the same form but uses SysSjmbId and also needs GetCsYn("donformobilesite"). The open/closed cell is a select named CallalorYn. Its options come from the values of the YesNo enum, and on edit rows the option equal to Convert.ToInt16(DonforyNs) is marked selected.

Every one of those option checks goes through BeltedorGetData, and the dropdown reads AldaRaEnum.YesNo. Elsewhere in the project the same work is being consolidated. HdhGetData calls become HdhDataGet. AldaRaEnum.ZeroYn and AldaRaEnum.OpenClose become BeltedorMainEnum members. GetHdh, HdhAllCw and HdhAllXm become GetBeltedor, BeltedorAllCw and BeltedorSetXm. This file is one of the callers still left on the old names, so it has to follow. I point each GetCsYn call at HdhDataGet and each YesNo reference at BeltedorMainEnum.

I considered keeping BeltedorGetData and AldaRaEnum as thin forwarders so this file could stay untouched. That would leave two names for the same thing, and the other callers are clearly being switched directly, not wrapped. A plain rename at each call site is more consistent and easier to read. I leave BeltedorGetFun.FunTopQxOk and Beltedor_AllXm.Mlm as they are. Nothing in this consolidation touches them, and changing them here would widen the change without a reason.

The main risk is meaning, not syntax. GetCsYn on HdhDataGet has to give the same answer for "donforsitehtml", "donforpagetemp" and "donformobilesite" that the old helper gave. I still need to look at its body to confirm that. One sibling page tests "donformobilesite" with GetCsbData(...) == "y" rather than GetCsYn, which suggests the two are meant to agree, but I should verify it. If they differ, the template columns could disappear or appear for the wrong sites. For the enum, BeltedorMainEnum.YesNo must have the same underlying integers and the same member names as the old YesNo. The option values are what the add handler stores as CallalorYn, and the edit rows compare them against the stored DonforyNs. Any shift in numbering would mark the wrong option as selected or save a different flag. I check that definition before relying on it.

The header and the row bodies each repeat the same three conditions, so every copy has to change together. If one is missed, the header and the data cells will disagree in column count under some setting. I also search the rest of the file for any remaining BeltedorGetData or AldaRaEnum uses. Those names probably disappear or become unused as the consolidation finishes, and a missed reference would break the build.

A useful test renders the add form and an edit row with each combination of the three site options, both template session ids, and the admin-rights result. It then checks that the header and row column counts match and that the optional columns appear exactly when expected. It should also pin the CallalorYn dropdown: the same option values and labels in the same order as before, and the option matching a numeric DonforyNs marked selected.